Across the SDK's Ebx type definitions, every `EbxFieldMeta` attribute on a field property passes its empty type argument as an explicit cast to null. The cast is spelled several ways: `(Type)null`, `(Type) null` and `(System.Type)null`. The cast adds noise to thousands of otherwise uniform attribute lines and makes hand-written and generated definitions look inconsistent. I want these attributes to pass a plain `null`, written the same way everywhere. The attribute values seen at runtime and the serialized layout must not change.

Each Ebx property carries an `EbxFieldMeta` attribute with a numeric type code, a byte offset, a type argument, a boolean and sometimes a trailing integer. Where there is no associated type, the third argument is currently written as a cast null. In this file that covers properties such as `ReferenceAxis`, `SignReferenceAxis`, `DofValueTransformMethod`, `AbsDotProductUpperBoundValue`, `ParentOffset`, `EMGSensorIndex`, `MaxTwistThreshold` and `MirrorTwistValue`. The cast only tells the compiler the static type of a null literal. That matters only when overload resolution would otherwise be ambiguous.

The cleanup depends on that ambiguity not existing. Some call sites pass five arguments and others pass four. So the attribute probably has an optional trailing parameter, or overloads that differ only in argument count. I still need to check that no `EbxFieldMeta` constructor takes a different reference type in the third position. If one did, a bare `null` would not compile or would bind to the wrong constructor. A full build of the solution is the real check, because an ambiguous call shows up as a compile error rather than silently changing behaviour. I am choosing to drop the cast rather than standardise on a single spelling such as `(Type)null`. The cast carries no information, and the plain form is the shortest consistent choice.

The edit is purely syntactic. Type codes, offsets, flags and `FieldIndex`/`Hash` values all stay as they are, so the comments about field offsets and sizes remain accurate. The change has to cover every spelling variant in the other Ebx files, including the spaced `(Type) null` and the fully qualified `(System.Type)null`. Once the cast is gone, some files may no longer need their `using System;` directive. That is worth a look, but I will not strip it blindly, since other members may still rely on it.

A test should confirm that the emitted attribute data is identical. Reading `EbxFieldMeta` by reflection from a few representative properties should give the same type code, offset, a null type, and the same flags as before. For example, `ReferenceAxis` should report offset 64 and `MirrorTwistValue` offset 68. Any existing serialization round-trip tests should keep passing without changes.